The updater's firmware upgrade states check firmware upgrade statuses by names that probably no longer match the ones `FirmwareManager.FirmwareUpgradeStatus` now defines, so the updater fails to build against the devices library. The router box state and the smart gun state both need to use the current status names. Their behaviour must stay exactly as it is: the same logging and event unhooking at each step, and the same rule that the router box state moves on only when the whole upgrade is done and the box is connected again.

Today the router box upgrade handler in `UpgradeRouterBoxToLatestVersionState` reacts to six status values, five of which are `Complete`, `SwitchingToBootLoader`, `Resetting`, `ResetFailed` and `UpdateCompleted`. `Complete` logs that programming finished and unhooks one router box connection handler. `UpdateCompleted` logs that the upgrade finished and unhooks `RouterBoxDisconnected`. The class summary also names `UpdateCompleted` as the point where the state moves on. The fix is a rename of each reference to the current name. Nothing in the logic changes.

The mapping has to be done by meaning, not by how the names look, and one pair is easy to get wrong. The old `Complete` is the "programming complete, jumping to app" step; the existing `Debug.WriteLine` text says exactly that. So it becomes `ProgrammingCompleteJumpingToApplication`. The final step, `UpdateCompleted`, becomes `ProgrammingComplete`. If I mapped `Complete` to `ProgrammingComplete` just because the names are similar, the state would unhook the wrong handler and could move on too early. The other three are direct: `SwitchingToBootLoader` becomes `ProgrammingStartJumpingToBootloader`, `Resetting` becomes `ResettingDevice`, and `ResetFailed` becomes `PostUpgradeResetFailed`. The reset-complete branch keeps its current name. The class summary needs the same update so it names `ProgrammingComplete`.

The smart gun state needs the same renames, and its comment about what happens on `Complete` needs rewording to match. In that file I also fully qualify the `CommunicationManager` references as `Devices.CommunicationManager`, which the router box state already does. Probably the bare name no longer resolves unambiguously, but I should confirm why. Anything else that switches on these statuses still needs a look. The main check is that the project builds. The handlers run through `Application.Current.Dispatcher`, so the new updater tests, which avoid WPF paths, may only be able to cover the test-mode path. That path fakes the upgrade with a 5 s delay, and a test should pin down which next state it records.